When the database update fails, Net Speed Checker shows an error and calls Application.Exit(), but it still behaves as if it has a working connection while it shuts down. A failed update should mark the app as disconnected, so nothing keeps using the database afterward.

Two catch blocks wrap the database update. Each shows a "Unabled to update the database" message box and then calls Application.Exit(). Application.Exit() doesn't stop the current method right away. It asks the message loops to close, so code after the catch, and any timer or loop that checks `connected`, can still run. While `connected` stays true, that code probably keeps trying to reach the database and may raise the same error again before the app closes.

The smallest fix is to set `connected = false` in both catch blocks, just before Application.Exit(). That way the existing flag tells the rest of the code to stop. I'd rather not add an early return or a different shutdown path. The flag is probably already what guards database work, though I should check every place that reads it. A test should force the update to throw and confirm that `connected` ends up false and no further update is tried.